The order service type and payment split mode values go by different names in different services, such as TABLE versus DineIn and TAKEOUT versus TakeOut versus SelfService. The code should use one consistent set of names everywhere, so that the order type lists and sorting keep working and the terms match across the cash server.

This method builds the list of allowed service types. A table order gets TABLE. A delivery order gets DELIVERY_BY_COURIER, TAKEOUT or both, depending on DeliverySettings.ServiceType. The default order type lookup and the comparer use yet other names for the same ideas: DineIn, TakeOut, SelfService and Delivery. OrderServiceTypes is being moved to one naming scheme: Common for the hall or table, DeliveryByCourier, and DeliveryPickup for self-service and take-out. So every reference has to move with it, or the code stops compiling. The enum definition probably changes too, and I still need to check it. PaymentSplitMode gets the same treatment elsewhere: None, Guests and Entities become WholeOrder, SplitByPrice and SplitByDish.

The mapping has to keep the meaning, not just the spelling. Here TAKEOUT means pickup in the delivery flow. The comparer treats TakeOut as the type that sorts first, and that case now maps to DeliveryPickup. So this list and OrderServiceTypeComparer must agree, or the ordering changes without any error. DeliverySettingsServiceType keeps its names. A test should pin down the allowed set for a table order and for each delivery setting, including the "both" case, and should check that the sorted order still puts pickup first and Common last.